A silent plot can still freeze. When the requested paper size is missing, the chosen view is not a layout, or the named view no longer exists, the page-setup step raises a message box even though the run was asked to be silent. Unattended or batch runs then wait forever for a user who isn't there. In silent mode these failures should only return their error result, with no dialog.

The page-setup result is handled in a switch, with a separate branch for each negative code. Codes -1 and -2 only set nReturn and jump to ExitLabel. Code -4, no plotters, already checks Silent before calling AcadPlugin.MsgBox. Codes -5, -6 and -7 call MsgBox every time, whatever Silent says. So a silent run that hits a missing media name, a view that isn't a layout, or a view that doesn't exist puts up a modal box and hangs. The fix is to copy the -4 pattern: wrap each of these three MsgBox calls in if (!Silent). Each branch must still set the same result and jump to ExitLabel, so -5 returns pbAcadSetMediaFailed and -6 and -7 return pbAcadSetViewFailed. Non-silent runs behave exactly as they do now. A broader rework, such as routing every message through one helper that checks Silent, would be tidier but reaches beyond this switch. Keeping to the pattern already used for -4 keeps this change small.

The test should attach to a drawing and set the page setup to plot a named view that doesn't exist. It should call PlotLayoutToPubDoc with the silent flag true on a background task, so a dialog appears as a timeout instead of a hung test run. Then it should assert that the task finishes and that the result is pbAcadSetViewFailed.